The test suite has no coverage for landing sounds that depend on ground type. When the player character jumps while standing over a zone marked as metal ground, the landing should play the metal landing sound, not the default ground one. Nothing guards this today, so a regression in how ground changes are picked up, or in how the sound controller selects the landing event, would go unnoticed. I want an end-to-end test that checks the metal landing event plays and the regular ground landing event does not.

The test file already boots the game, builds the player prefab and drives input through the InputSystem test helpers, with Prefabs.Ground for floor geometry. To cover ground-type audio, I reuse that setup. I give MainCharacterSFXController distinct _landGround and _landMetal event paths so the two are easy to tell apart. I also assign a _landNoGun clip on MainCharacterAnimationControllerV2, because the landing animation probably needs one for the landing to take place at all. Then I add a zone with a GroundChangeTrigger whose _newTipe is Metal and whose _collisionMask is the playable-character layer, so the player actually triggers it.

I place the player inside the metal zone at x = 5 and let 40 frames pass so it settles and the trigger fires. Then I press space, hold it for 5 frames and release. Checking that the animator entered a landing state would not prove which sound was chosen. So I ask FMOD directly, with a small Playing helper that scans RuntimeManager.CreatedInstances for an instance whose description path matches and whose playback state is PLAYING. This assumes CreatedInstances exists on the test runtime manager; that still needs a check.

I wait up to 120 frames for the metal event. After that I assert the ground event is not playing, which catches the case where both play or the trigger is ignored. The negative check only looks at that moment, so a brief ground sound that already ended would slip past. That is acceptable for this test.